When a price or value cell in the import sheet cannot be read as a number, the row is still written with 0 for that field. This happens for net and gross price and for the four net and gross values before and after discount. A typo in the sheet should leave the item card's own price or value in place and only log the existing "Błąd…" note in the report. Separately, item cards loaded during the lookup are left open when a key matches several items or when the row fails. They should be closed in those cases too.

The row import starts each numeric field at -1.0, and the later code writes a value to the position only when it is "> -1". A 0 from the sheet can therefore still be applied. For the net price, gross price and the four value columns ("Wartość netto/brutto przed/po rabacie"), the code calls double.TryParse with the target variable (E1, E2, E8–E11) as the out argument. When parsing fails, TryParse sets that out value to 0. The else branch only appends a message such as "Błąd pole cena netto; " and leaves the variable at 0. Because 0 passes the "> -1" check, a cell holding text ends up as a 0 price on the document instead of falling back to the card price. The existing test shows this: the second row expects ob_CenaNetto 0 while the report carries the net-price error.

The smallest fix that keeps the current sentinel design is to set the variable back to -1.0 in each failing else branch. That restores the meaning "no usable number, do not apply". I could parse into a temporary variable instead, but that means touching every branch and the double TryParse/Parse pair, and the reset expresses the intent directly. I'll also widen the comment at the top so it says that -1 covers an unparsable cell as well as an unmapped column. The message text stays exactly as it is, because the report test still looks for "Błąd pole cena netto". "Ilość" and the other fields parse differently, or I haven't checked them yet; they probably need a separate look, so I'm leaving them alone here.

The second problem is in the lookup loops, one per key column. Each loop reads recordset rows, loads a Towar with towaryManager.Wczytaj, and overwrites towar with it. When the query returns several rows, each earlier card is dropped without Zamknij, and then the row throws because the match count is greater than one. I'll close the previous card inside every loop before reassigning, using towar?.Zamknij() because towar is null on the first pass. The loop body is the same in all of these branches, so the same line goes into each of them. I'll adjust the comment in the first loop to say that earlier matches are now closed.

The card that is still held when the row throws also needs closing. That covers the last duplicate match, and also a card loaded before a later failure in the row. The catch block already builds the report entry from message and iterator. I'll close towar there before anything else. I'll wrap that call in its own try/catch so a failure in Zamknij cannot replace the real error or stop the report line from being written. If the card was already closed on some other path, the swallowed exception also covers a second close. Whether a successful row closes its card further down still needs a look, but this change does not alter that path.

Edge cases: a row with no match leaves towar null, so both the loop and the catch handle it through the null-conditional. A row whose key was never read is still reported as "(---)", since that comment and logic are untouched. A cell that legitimately holds 0 still parses to 0 and is still applied.

For tests, the existing fixture changes so that the second row keeps the card's own net price of 4.5 instead of 0. Gross price, discount, unit and VAT id stay as before, and the report entry still contains "Błąd pole cena netto". It would be worth a similar case for one of the value columns. Card closing is harder to assert without a fake manager, so I'll leave that to the duplicate-key path being exercised without leaking.